CoverageInstansi has no way to load a single record by its key. Callers that set KdInstansi, KdItem and App and then ask for that one row get nothing useful back. The other entity classes should gain the same single-record lookup in this pass, so they all behave alike. After the call, the object's fields should hold the stored values. The caller should get back the resulting table, which is empty when no row matches and Nothing when an error was reported. Screens that edit or show one coverage entry need this.

CoverageInstansi already has its other data-access functions in the region that ends just before the class closes, but there is no SelectOne override. Callers that want one row have to fetch a list and filter it themselves. The base class defines SelectOne with an optional DRAVANIXRecStatus argument. I'll override it with that same signature so code that calls it through the base type gets this behaviour. The recStatus argument isn't needed here, and it is left unused.

I'll call ExecuteTable on the stored procedure sprs_CoverageInstansi_SelectOne. It takes three Char input parameters built from the current fields: @kdinstansi (10), @kditem (15) and @App (10). The helper probably returns Nothing once it has published an error, so I check for Nothing before reading any rows. I also check that there is at least one row, because an empty result means no match and the fields must stay as they were. If a row exists, I copy each column into its backing field. Every assignment is guarded with IsDBNull, so a NULL column leaves the field at its current value instead of throwing. I use CStr for the key and user columns, CDec for nilaiPc and nilaiRp1 through nilaiRp4, and CBool for include and fPersen.

I'm returning the table rather than a Boolean. That keeps the same contract I'm giving Tarif_Obat, CoverageObat, gudang, kemasanHd and the other classes, and it lets callers tell "no row" apart from "error". The column names have to match what the procedure returns, and that still needs checking against its definition. A test should cover three things: a row that exists fills every field, a missing key returns an empty table and leaves the fields unchanged, and a NULL column keeps the field's earlier value.